In the article form's bill-of-materials grid, pressing F1 on the component column should open the article search. Today it only works when the cell is not being edited. If the user is typing in the cell, F1 does nothing, because the keystroke never reaches the grid. It should work whether or not the cell is in edit mode, and the typed text should be committed first.

Right now `dtgvDistintaBase_KeyUp` is attached to the grid's KeyUp. It checks for F1, a non-null CurrentCell and the "CodiceArticoloMateriaPrima" column. While a cell is in edit mode, key events go to the hosted editing control, a TextBox, and not to the DataGridView, so the handler never fires. The payment-due grid has the same pattern and the same problem. So I'm fixing both the same way through a shared helper in the base form, not patching each grid. The helper hooks KeyUp on the grid and also hooks KeyUp on each editing control in EditingControlShowing. It removes the handler before adding it, because the grid reuses its editing controls and the handler would otherwise pile up. On F1 with a current cell it calls EndEdit and then the action.

That means the form-specific method no longer sees key arguments. It only does the column check and the search. The F1 and null checks move into the helper, since the action runs only when CurrentCell is set. Calling EndEdit before the lookup should make sure the half-typed value is committed before the dialog overwrites the cell. The test for the payment grid should start edit mode and raise OnKeyUp on the EditingControl, so it proves F1 works while typing.